The statement sheet kept in table NSPG_B_B100071 cannot be used. Its form declares the controls, but the handlers and set-up that the layout wires to them are missing, so it neither builds nor behaves like its siblings.

Opening the sheet for a period should show the saved value of its one money cell, the taxpayer's name, the taxpayer ID and today's fill date. Editing should mark the sheet as changed, and saving should write the row and flag the table as filled. Print and exit should work as they do on the other single-row sheets, such as F_A100064.

This sheet has no totals.

The form currently holds only its field declarations for labels and text boxes, plus the Dispose override. Nothing defines the members the layout refers to: no components container, no btnPrint_Click, btnSave_Click or btnClose_Click, no PanelMain_Resize, and none of the x_edtD1 Click, Enter, KeyPress, Leave or TextChanged handlers. There is also no record of which table the sheet belongs to and no dirty flag. That is why the class fails to build, and even with stubs it would open empty and save nothing. I also need System imported for EventArgs, DateTime and Exception.

Rather than inventing new machinery, I will give this form the same shape as F_A100064 and the other single-row sheets. It gets a private sTableName of "NSPG_B_B100071" and a bChange flag. InitPage loads the row through Public.SetControlValue, keyed on NSRLSH and SessionName.PID. I double any single quote in Nsrlsh before placing it in the query text, so an odd value does not break the statement. BindOther fills lblName, x_edtNSRSBH and x_edtCZRQ (formatted yyyy-MM-dd) from the session.

Save runs CheckData, which has nothing to check yet. It then calls Public.SavePageControlValue in "Edit" mode and Public.SetTableStatus with "1", and clears bChange. Failures are reported in a message box instead of being thrown. Close asks whether to save only when PrintRadom is blank and the data has changed. Print hands the table name to ReportP.F_Print. The cell handlers delegate to Public for explanation text, digit filtering, formatting and change tracking. TextChanged stays empty because this sheet computes no totals.

The period labels X_datSBQQ and X_datSBQZ are not set in BindOther. Whether the constructor or Public fills them still needs a look, since the test expects Sbnd-01-01 and Sbnd-12-31. A shared test class opens each single-row sheet by reflection. For A100071 it should pin down several things:
- a stored D1 of 1234.5 shows as "1,234.50";
- the header shows the name and taxpayer ID;
- the period labels are correct;
- typing marks the sheet as changed;
- saving persists D1 and sets ISFILL in SYS_TABLE.